When the material listing section summary report (xlsx) is run over nothing, for example a drawing the project doesn't hold, the output should be a clean empty table carrying only its own totals row. There should be no stray group subtotal. We want a regression test that pins this empty-input behaviour so it doesn't quietly break.

The existing tests for this reporter build a template from ReportTemplateTypes using a SteelDetailerReportTemplateTypeKey. They run MaterialListingReporter.CreateMaterialListingXlsx and then check rows. None of them covers the case where the selection matches nothing. In the section summary, a group subtotal (a SUBTOTAL 9 formula) is probably written each time a section group closes. With no items there is no group, so no such formula should appear. An off-by-one in the grouping loop could still emit one, and I want that caught. Only the table's own totals row should sum.

The simplest way to get an empty listing is to pass a fresh random Guid as the drawing id in CommonReportParams, with an empty array for the other ids. The project has no such drawing. I open the result with ExcelPackage and scan every cell in ws.Dimension. I assert that no formula starts with "SubTotal(9,", compared case-insensitively because EPPlus may store the casing differently. The test writes under the database's Reports folder, so afterwards I delete the xlsx and the matching .tmp file the reporter may leave behind.